The video player page's private state carries misspelled and meaningless names: a clock timer, an account-notification storyboard, a dropped-playlist flag, an opening-URL flag and its lock, plus a mouse-idle local. The field regions are labelled second_part (twice), logicalField and logicalField2, which say nothing about their contents. These names make the partial class hard to search and read, and the misspellings spread into comments and doc text. Please give them correct, descriptive names across every part of the page, with no change to how the player behaves.

The LocalPlayer page is a partial class split over several files, and its state lives in private fields grouped into regions. Several of those names are misspelled: _clockTtimer, _sbAcountNotification, _isDroped, _isOpeneningUrl with its wrapper property IsOpeneningUrl and its lock _openeningSyncLock. In the mouse-move handler, the time since the last move is held in a local called substractTime. Two regions share the label second_part, and two more are called logicalField and logicalField2. None of this is a bug, but a search for "clockTimer" or "IsOpeningUrl" finds nothing, and the doc comments on PlayAsync repeat the misspelling.

I want pure renames. _clockTtimer becomes _clockTimer, _sbAcountNotification becomes _sbAccountNotification, _isDroped becomes _isDropped, and the opening-URL trio becomes _isOpeningUrl, IsOpeningUrl and _openingSyncLock. The idle local becomes idleTime, because that is what the value means in the 2000 ms hide check. The regions get names that describe what they group: lists and storyboards, page state, filter and toggles, player state. The nested regions in the series file get similar names. I am not restructuring the regions or moving fields. That would make the change harder to review, and the goal is readability with zero behavioural risk.

One name must stay as it is: the storyboard resource key "AcountNotification" passed to GetStoryboardResource. It is probably also declared in the page's XAML resources. Renaming the string without renaming the key would make the lookup fail at runtime, and the compiler would not catch that. So only the C# field name changes. The key can be fixed later together with the XAML.

Every use has to move with the declarations. That includes the field lists, the constructor that loads the storyboards and locks, the timer setup and the EPG show and hide code that starts and stops the clock, and the cleanup path that calls _clockTtimer?.Stop(). It also includes the drag-and-drop and playlist-load paths that set _isDroped, the MediaFinished and MediaError handlers that check IsOpeneningUrl, and PlayAsync with its header comment. Comments that name these identifiers should be updated too. Because these are private members, the compiler will flag any reference I miss, with one exception: text in comments and strings. I will search for the old spellings afterwards to catch those.

There is no new behaviour to test. What matters is that the project builds and that the old identifiers no longer appear in code. A manual check is still worthwhile. The account notification should still animate while the user info panel is open, which confirms the resource key still resolves. The digital clock should still tick and fade with the EPG. A second PlayAsync call made while a URL is still opening should still be dropped.